The level select screen misbehaves in three ways. On a fresh install, level 1 can look locked the first time the screen opens, because the preview and level view are set up before level 1 is marked as unlocked. Tapping a level quickly, or tapping play twice, can start the loading sequence more than once, even though there is a guard meant to stop that. And the level tiles ignore their intended 0.1 s timing and elastic easing. The screen should show level 1 as playable straight away, start exactly one load per selection, and animate the tiles as designed.

Awake1 is the entry point the menu calls. Right now it calls Start1 first and only then hides goRight and, under its condition, writes Level = 1 to PlayerPrefs. Start1 resets the car preview and the level view, and it probably reads the saved Level to decide what is locked. So on the very first showing it sees no unlocked level, and the screen only corrects itself on a later visit. I'll move the Start1 call to the end of Awake1, after the unlock, so every reset sees the final state. The goRight deactivation then also happens before the reset, which I need to check is harmless.

Both load paths test !btnPress: the tile tap that checks num against Level, and the traverse branch that hides showCam. Neither path ever sets btnPress to true, so the guard never blocks anything. A second tap before the scene changes queues more iTween moves, writes levelConditions again and starts another sim1 coroutine. I'll set btnPress = true as the first statement inside each guarded block, before any side effects. I'd rather do that than debounce the input or cancel coroutines, because the flag already exists and something probably clears it when the screen resets. The sibling level scripts have the same guards and need the same fix.

The tile fly-in passes "time " and "easetype " with trailing spaces. iTween doesn't recognise those keys, so the tweens fall back to its defaults and only the target position and the staggered "delay" take effect. Removing the spaces fixes it, and the same typo should be searched for across the other menu scripts. Tests should check three things. With no saved Level, the first Awake1 shows level 1 unlocked. Two rapid taps start only one sim1. The tiles use the 0.1 s elastic tween.